Chocolate and random monster panels misbehave at the board edge. A chocolate whose only open neighbour lies in row 0 or column 0 never spreads there, and a monster whose only free move is into such a cell never moves. Both should work anywhere on the board, including corners. The test cases are a chocolate at 8,0 and a monster at 8,0, each with a block at 8,1: the chocolate should spread to 7,0 and the monster should move to 7,0. Separately, building the goal description panel should not fail when no text holder prefab is set.

In the chocolate spread routine, `newArrayRef` starts as { 0, 0 } and means "no cell found". Afterwards the code only applies `setType` when both coordinates are non-zero. So 0 does two jobs: it is the sentinel and also a real index. Any target with x or y equal to 0 is treated as "nothing found" and dropped. The random monster move has the same sentinel and the same check, so a monster cannot step into row 0 or column 0. With chocolate at 8,0 and a block at 8,1, the only open cell is 7,0, which has y = 0. It is silently skipped, and the same happens to the monster.

The simplest fix is to use a sentinel that can never be a board index. I'll initialise both arrays to { -1, -1 } and compare against -1. Both coordinates are always set together, so keeping the `&&` form is fine. I prefer this to a separate found flag or a nullable reference because it leaves the search loops alone. I still need to look through both routines for any other place that compares these arrays with 0.

While in this file, I'll also fix the description panel code. Today `desc[i]` is only instantiated when `textHolder` is set, but its parent and position are assigned either way. That fails when no prefab is set, so all three statements belong inside the guard.

Tests should pin down the corner case for both panel types. Chocolate at 8,0 beside a block at 8,1 must end with a ChocolatePanel at 7,0. A monster in the same spot must be at 7,0 and no longer at 8,0. The existing edge case, where the look beside the board finds no cell, must still let the chocolate spread and the monster move, and raise no engine errors.